When an exponential PDF function has no C1 entry, Calculate treats C1 as all zeros, so every output interpolates from C0 toward zero. The PDF specification makes the default C1 all ones. Missing C1 should read as ones so such functions produce correct colors and values.

Right now Calculate sets a missing C0 to a fresh double array of length N, where N comes from this.DeleteBuilder (an unclear name, but it is the output count here). It does the same for a missing C1. A new double array is zero-filled, so a missing C1 also becomes zeros. The spec defaults C1 to [1.0], so a function with only C0 set, or with neither, gives the wrong curve. The isNew constructor leaves C1 unset, so every newly built function hits this path too.

The smallest fix is to fill the fallback array with ones after creating it. I keep the default lazy in Calculate instead of writing C1 into the dictionary in the constructor, so saved files don't gain an entry the author never set. I also update the constructor summary and the inline comment so they say ones. Tests should pin down that with C0 and C1 absent, an exponent of 1 and input 0.5, each output is 0.5. They should also check that an explicit C1 is still used unchanged.